Canceling a bench placement and then placing another bench goes wrong. The canceled placeholder is already destroyed but still gets reached when the next placement ends, which causes errors. A placeholder should stop reacting to placement events once it is committed or canceled.

BuildingPlaceholder listens to two NotificationCenter events, OnPlacementMode and OnPlacementModeCanceled. When a placement is committed, the code unsubscribes only OnPlacementMode, and a comment there admits that the canceled handler stays subscribed. When a placement is canceled, OnPlacementModeCanceled destroys the object and unsubscribes only itself, so OnPlacementMode stays subscribed. In the cancel-then-place case, the destroyed placeholder's OnPlacementMode therefore still runs when the second placement ends. It then touches a dead object and may move the new bench under the wrong parent.

The fix is to have both exit paths unsubscribe both handlers, and to correct the misleading comment. One could instead put a guard inside each handler to check whether the object is destroyed, but that would leave stale delegates piling up on a static event. Symmetric unsubscription is cleaner. It might also be worth unsubscribing in OnDestroy, but keeping the change local to the two exits is enough here. A test should cancel one bench, then place and confirm another. It should then check that exactly one bench exists, that it has no BuildingPlaceholder parent, and that no errors were logged.